When a payload size numeric is set to zero, the matching hex payload text box still behaves as editable. This affects the user payload box and the MAC user payload box. Setting the size to 0 turns the box's MaxLength into 0, which a WinForms TextBox treats as "no limit". A zero-length payload should mean the box is empty and cannot be typed into. Any other size should keep working as it does now.

Today both value-changed handlers do the same thing. NUM_USER_PAYLOAD_SIZE_ValueChanged and MAC_1_USER_NUM_PL_SIZE_ValueChanged set MaxLength on their box to twice the numeric value, so there are two hex characters per byte. Then they call add_zero_in_TB and disp_pos_ato_TEXT. When the value is 0, MaxLength becomes 0, and a WinForms TextBox reads that as no limit. The user can then type a payload of any length even though the declared size is zero. The padding helper also runs against a target length of zero, and it still needs a look to see what it does in that case. One oddity I keep as is: the MAC handler reads NUM_MAC_FOPT_SIZE, not a control named after itself. It is unclear whether that is intended, and I leave it alone.

My fix in each handler: compute the length, and make the box ReadOnly exactly when the length is 0. When it is 0, set MaxLength to 1, not 0, so no-limit never comes back. Then clear the Text and return early, skipping the padding and position display. Those helpers make no sense for an empty payload. I make the same change in both handlers and leave the rest of the code unchanged. A test should check three things. Setting the size to 0 leaves the box empty and read-only. Going back to a non-zero size makes it editable again with MaxLength equal to twice the value. Padding still happens for non-zero sizes.